When I save changes on any of the insurance tabs (life or damage insurance) or the income-side tabs (all income, other income, retirement, temporary income, other one-off income, social insurance, tax), the row is written but the totals computed from it are not. The figures built from these tables stay stale until some other action recomputes them, so the plan shows numbers that no longer match what was just entered. After each save, the matching totals should be recalculated for the selected family and pattern. Opening the 今後の収支 tab should likewise show current future income and expense totals.

Each of these save handlers follows the same sequence today. It ends the edit on its binding source, pushes everything through TableAdapterManager.UpdateAll into MoneyDataSet's backing store, and refills its own table for the family and pattern numbers taken from plan_sel_family_no and sel_fami_pat_no. Nothing after that point touches the summary calculations. The edited table is therefore current, but whatever the calculation object cals derives from it is still based on the old rows.

The fix I want is to recalculate at the end of each save, after the refill. By then UpdateAll has committed the new data, so the calculation reads what the user just saved. The two insurance tables, life_ins_tbl and damage_ins_tbl, feed the insurance totals, so they call cals.ins_cals(Me). The rest feed the income side and call cals.inc_cals(Me). That group is all_income_tbl, oth_income_tbl, re_interd_tbl, tmp_imcome_tbl, ano_imcome_tbl, soc_ins_tbl and tax_tbl. Social insurance and tax are probably deductions within the income calculation, which is why they go with inc_cals and not ins_cals. I should confirm that in the cals routines before settling it.

Before each call I assign cals.plan_sel_family_no and cals.sel_fami_pat_no from the form's controls. As far as I can tell the calculation object does not reach back into the form for the current selection on its own. Setting both fields right before the call means it always works on the family and pattern the grid was just filled for. I could fold the three statements into one private helper per calculation kind, and the repetition does argue for that. But every handler in this region is already written out inline, so I keep the same style and make each handler readable on its own. I can still pull it into a helper later if more tabs need it.

The future tab needs the same treatment in another place. When 今後の収支 is selected, the fam_pat_tbl_f1 fill runs in the help-text chain. I want cals.all_inc_cals and cals.all_pay_cals to run just before that fill, so the stored future totals are fresh when the fill reads them. I also update the comment there to say that the totals are stored first. Anyone changing what that tab loads already has to look at both blocks, and the ordering now matters too.

On edge cases, the handlers already run CInt on both text boxes for the Fill. An empty or non-numeric selection fails there before the calculation is reached, so I add no new failure path. What I still need to check is what ins_cals and inc_cals write. If they store totals in tables that are bound somewhere else on the form, those grids may need a refill to show the new values. I also need to check that they don't themselves call UpdateAll in a way that interacts with pending edits on other tabs.

A test should save a changed row on each of these tabs and check that the derived total for that family and pattern changes to match. Insurance tabs should move the insurance figures and income tabs the income figures. A second test should change income or expense data and then open 今後の収支. The future totals it displays should reflect that change without any other step in between.